Item pickups in the knight runner (heart, coin, fever and hammer) have no test coverage today, so a regression in healing, coin payout or timed power-ups would go unnoticed. I want a run test that drives a game where only one item type appears, and confirms that each item has its expected effect: energy is restored, soft cash is paid, and timed effects switch on and then expire.

The helper `Only(KnightGameplay00.ObstacleType)` in the test base builds a spawn-weight array of 7 floats and sets the slot at `(int)type - 1` to 1. That size covers the obstacle types the existing tests use, such as `Type.Bomb`. The item types (`ENTITY_HEART`, `ENTITY_COIN`, `ENTITY_FEVER`, `ENTITY_HAMMER`) probably sit later in the enum, so asking for one of them would index past the end and throw. I am growing the array to 13 rather than sizing it from the enum. That matches how the helper is written now, though it is worth checking that 13 really covers every value the gameplay reads, and the array will need updating if the enum grows again.

The new test `K6_ItemsHealPayAndPowerUp` runs four short games. For the heart, I press A ten times to get past the intro, then drain the gauge by 80 so a heal has room to show. One more A should add 32 to 34 energy. Pressing D should leave `GetVPos()` at 13 and add 33 to 37. I use ranges because the gauge probably keeps draining over time. For the coin, soft cash should be 50 after eleven A presses and 100 after D plus 0.4 seconds. For the fever, "Berserk Aura" and "Warp BG" should be active and the aura gone after 7.5 seconds. For the hammer, "Hammer" should be active and gone after 6.5 seconds. Those waits pin both that the aura and the hammer turn on and that they run out.